In the one-click sell routine of the quick-sell view model, the two counters behind the "快速委托成功数" summary are named flag and flag2. The names don't say which is the number of orders sent and which is the number the API accepted, so the accepted/sent message is easy to get backwards. Rename them for clarity and keep behaviour exactly as it is.

In the loop over HoldSellDataInfos, every checked row with a positive EntrustAmount and EntrustPrice increments flag and then calls QuickTradeEntrust. When the result's ErrorNo is 0, flag2 is also incremented and a success line is appended to codes. The message box then prints flag2, a slash, then flag. The comment above it already explains that the first number is orders accepted with ErrorNo 0 and the second is orders attempted. The code itself carries none of that meaning, which invites someone to swap the numerator and denominator later. I'm renaming flag to sentCount and flag2 to acceptedCount. That keeps the existing order in the summary, accepted over sent, and now the names match what the comment says.

This is a pure rename. The conditions, the API call, the codes strings, the EmAccountHold reload and the return value all stay as they are, so behaviour doesn't change. Both counters are locals introduced just above the loop. Nothing outside this method should reference them, but a quick search for stray uses is cheap. A test that mocks the API to accept some orders and reject others should confirm the message still shows the accepted count over the sent count.